The shared electric test base sets up its per-test SQLite file and service collection in a long-winded way. More app-service tests, such as ones for alert records, are being built on it. I want that setup tighter, with each test still getting its own throwaway database and the same configuration.

Today the constructor builds the database path by hand from the temp folder and a GUID. It then registers IConfiguration over appsettings.json plus an in-memory override of ConnectionStrings:Default, calls AddApplication for ElectricHostModule, hands the collection to AfterAddApplication, builds the provider and initializes the application. The wiring itself is fine. It is just spread over many statements, and the Dictionary<string, string> passed to AddInMemoryCollection is probably a nullability mismatch against its string? value type.

I'll let Path.GetTempFileName supply the unique file and chain the registrations, so that AfterAddApplication receives what AddApplication returns. A collection expression of key/value pairs replaces the dictionary. One difference is that GetTempFileName creates an empty file immediately, so SQLite opens a zero-length file rather than creating one. I still need to check that Dispose deletes it. The new alert record tests, which insert records through the repositories and query the app service, should confirm the database still works.